Starting a new game on a slot that already holds a save should wipe that slot's old progress. Right now the old upgrades and garage look survive the reset, so the fresh game inherits them. A new game should start clean.

ProfileManager's reset paths delete a fixed list of files under the profile folder. Two entries have the wrong case, "Upgrades.dat" and "garagelook.dat", while the game's own files are probably named "upgrades.dat" and "garageLook.dat". On a case-sensitive file system the delete never matches, so those files stay behind. The same list appears twice, once for the selected profile and once in the create-profile path. Both copies need the corrected names. Folding them into one shared list would be tidier, but it is a bigger edit than the bug calls for. I would still check the rest of the list against the writers' names.

For the test, the expert new-game test currently seeds only name.txt and inventory.dat. I'll seed upgrades.dat and garageLook.dat with stale content as well, then assert that none of the three exist after NewGame. This pins the exact casing on a case-sensitive file system, because the test runs against a real directory. The profile-delete test gets the same upgrades.dat check.